The parts page and its sibling pages (the parts filter and parts list pages, the service orders page) no longer build. Each page is split over several partial files, and more than one of those files declares the same constructor, attributes or handlers, so the compiler rejects them as duplicates. In the budget section of the parts page, tapping a part only clears the row's selection. It should open that part's settings popup. I want each page to build with a single definition of each member, and the part list rows to keep rendering as before.

This partial of PartsView declares several things. It has the XamlCompilation attribute, a viewModel field and a constructor that calls InitializeComponent. It also has PointSettingsTapped, which casts the sender to ListView and sets SelectedItem to null. Other partial files of the same class also carry the attribute, and at least one of them has its own constructor, OnAppearing and Request. Because of this the class has duplicate members and a repeated non-multiple attribute, and the build stops. The nested BudgetPartsTemplate uses root as if the page were reachable, but this partial never declares that field.

My plan is to strip this file down to the BudgetPartsTemplate piece. I'll drop the attribute, the constructor, the viewModel field, PointSettingsTapped and the usings that only they needed. The file keeps Rg.Plugins.Popup.Services, since the tap behaviour is meant to open a popup. I'll give the template an internal root field of type PartsView so partsList.ItemTapped += root.PointSettingsTapped has something to resolve against. The single PointSettingsTapped that survives should be the one that opens the part's settings popup. That one probably lives in another partial, and I still need to confirm it exists and matches the ItemTapped signature. I'll rewrite the comment next to the subscription so it says a tap opens the popup, not that it only clears the selection.

The item template needs a decision. Right now it is built from a BudgetPartItemTemplate whose parentValues array is stitched together in a fixed order: its own template, the list, the grid, then this template's values. It also gets root handed over manually. That order is fragile, and the sibling pages are moving to per-page factory methods such as CreatePointsInfoTemplate. So I'll set partsList.ItemTemplate from CreatePointsInfoTemplate() and not keep the index-based wiring. Anything that still reads parentValues by index for item cells has to be checked. The same goes for whoever constructs BudgetPartsTemplate, because root now has to be assigned or the tap subscription will throw.

A test should check three things. PartsView builds, and constructing it runs InitializeComponent exactly once. The budget parts list renders one cell per BudgetParts entry through the new template. Tapping a row invokes the popup handler instead of just clearing the selection.